The run UI tests spend longer than they need to: the fixed simulated waits after starting a run and after leaving to the garage are padded well beyond what the state transitions require. This makes the suite slow. Trim those waits so the tests run faster and still check the same outcomes.

Two tests in RunUiJobsTests advance time with StandIn.RunSeconds(8) and then assert on state. The first waits after PlayAsPlayerWhoHasNotSeen and expects game.gamestate to be Run with neither continue_Pause nor garage_Pause active. The second waits after clicking pauseButton and then garage_Pause from game over. It then expects InGarage, no SaveMePanel widget, and neither pause nor gameOver active. Eight simulated seconds is a generous guess, and because it is fixed, every run pays the full cost.

I'm shortening the waits rather than replacing them with RunUntil polling. The assertions also check that certain UI is absent, and polling on gamestate alone would not guarantee that. I'm cutting the first wait to 3 seconds. The garage transition probably involves a scene or animation change, so I'm keeping more margin there and using 6. The risk is flakiness if a transition takes longer than the new wait, so both tests need to pass reliably at these values. The assertions themselves stay the same.